The paged rank list only grows to cover the pages that have arrived, so the client can't show places it hasn't received yet or ask for the next page as you scroll. A page response should also tell the client how many entries the whole list holds, so the list is sized to the full count from the first page.

Today FuncReGetPageShowResponse reads only the funcID, the page and the entries, then calls onReceivePage(page, list). PlayerPageShowTool pads its list with nulls only up to page*eachPageShowNum plus the entries received. So after page 0 the client's list is exactly one page long, and the rank UI has no null slots past it that could trigger asking for the next page. The client has no other way to know the full length, so the count has to come from the server. I'll read a total int right after the page, before the entries, and pass it to onReceivePage, which pads to total.

The server-side writer must write that int in the same position, or every later field misreads. That still needs a look, along with any other caller of onReceivePage. One edge case: padding to total never shrinks _list, so a list that gets shorter leaves stale tail entries. A test should log in more players than one page holds, open the rank, and wait until the list is longer than a page with no nulls. It should also check that grid11 shows rank 12.